The sync code in the directory-services automation namespace is harder to read than it should be. The array of attributes loaded for every search result has a cryptic name, and the last-import sequence number and invocation ID are read into throwaway temporaries and then copied again before use. Please tidy this up so the names say what the values are and the flow is direct. The sync behaviour itself must stay exactly the same.

Right now the attribute list passed to the searcher is called `pResults`. That name suggests search results, but the array actually holds the properties to load: objectClass, distinguishedName, sAMAccountName, objectSID and objectGUID. Later, the tuple returned by `_storage.GetLastImport(dnsName, directoryPartnerDnsName, hashOfQuery)` is unpacked into `seqNum` and `invocId`, and those are immediately assigned to `lastUpdateSeqNum` and `lastInvocationIdContext`. The outer variables are already declared, and they are what `CreateSearcher` reads. The locals add nothing.

I'll rename the array to `propertiesToLoad`, which matches what the searcher parameter means, and update its single use in the `CreateSearcher` call. For the import state, C# lets you deconstruct directly into existing variables, so I'll assign the tuple straight into `lastUpdateSeqNum` and `lastInvocationIdContext`. This assumes the element types line up with the `long?` and `Guid?` the old code declared. The compiler will confirm that. Inlining like this keeps the differential-sync check after it unchanged: if either value is null, the search still runs from the start. Because nothing outside the method refers to these locals, no other code needs to change.

The same naming cleanup is happening elsewhere. The look-ahead defaults become `defaultSettings`, and the remoting catch variable becomes `ex`. These are pure renames, so no behaviour changes. Existing tests on differential versus full sync should still pass untouched. It is worth checking that one still covers the case where only one of the two stored values is present, so the fall back to a full search stays locked down.